The FAS transmit frame builder no longer compiles because the shared control-character constants in CGenerics.ASCII now carry a leading underscore. It should build again and keep producing exactly the same FAS frames, so FAS communication is unaffected.

BuildFrame_Tx_FAS clears the buffer and appends CGenerics.ASCII.STX. It then appends the content only when it is not null or empty, and appends ASCII.ETX. The checksum is taken after that, over STX, content and ETX. The ASCII members are now _STX, _ETX, _ACK and _NAK. The FTL builder, the ACK/NAK archive strings and the new STX_char/ETX_char in C_FAS already use those names, so this builder's old references no longer resolve.

I could add aliases with the old names back into CGenerics to avoid touching callers. But every other call site is moving to the underscored names, and two names for one constant would invite drift. So I switch this builder to _STX and _ETX and leave the rest of its logic alone. The values are presumably unchanged, and C_FAS casting them to char suggests they are probably an enum or numeric type. The AppendToFrameBuffer overload that gets picked still needs a look, to confirm it is the same one as before.

A test should check that the frame bytes and checksum for empty, null and normal content match what the builder produced before.